Every test file in the Android UI test project keeps its own copy of the same login and wait-for-screen helpers, and the copies have drifted apart. This notification test class has private LogIn, WaitUntil and WaitFor methods with a 15-second limit that throw TimeoutException. The shared test app's versions are instance methods that assert differently. Other classes carry their own Texts parsers. I want one shared set of these helpers that every test class uses, with the same timeout and failure message everywhere. Fixing the waiting or login logic should then mean changing it in one place only.

The notification tests in this class log in through a private LogIn(TestServer). It types the server URI, "farmer" and "farm123" into the login fields and taps login_btn_login. The class waits through its own WaitUntil, which polls AndroidHost.DumpScreen every 100 ms for up to 15 seconds and throws TimeoutException with the last screen. Its WaitFor is a thin wrapper over that. The shared test app class already has a WaitFor and a Login, but they are instance methods. Its WaitFor ends with Assert.Contains, and its Login waits for "#action_bar_indicator_image". Those differences are probably why this class wrote its own helpers.

My plan is to make the helpers on the test app static and have every test class call them. Static fits because they only talk to AndroidHost and never need the instance. A few tests here also use the waits before or without a fixture, for example the boot-completed case. I'll give the shared WaitUntil the predicate form this class already uses, so conditions such as "Notification 2 disappeared" or "the push device showed up in the data file" can be expressed. It will fail through Assert.Fail and include the last screen. WaitFor becomes a contains-check on top of it. The default timeout stays at 10000 ms rather than this class's 15 s. If the notification tests turn out to be slow under that limit, I can pass a timeout explicitly.

Login also needs a sturdier end condition. Waiting for the action bar indicator image is fragile. I'll wait until the login button is gone and the action bar title is present, and return that screen. With that, this class can drop LogIn and call TestApp.Login(server.Uri), followed by its own WaitFor(CONNECTED) or WaitFor(ONE_ALARM). Those extra waits still matter because the notification shows up after the first screen does. The server-not-found test types its fields by hand and leaves the password empty on purpose, so it keeps doing that and only switches its waits.

One edge case is in WaitUntil's loop order. The screen has to be dumped and checked before the deadline is tested. If it isn't, a condition that becomes true just at the timeout gets reported as a failure. I'll also make sure the returned screen is the one that satisfied the predicate, because the app-closed test asserts on the value WaitFor returns. The push-registration predicate ignores the screen and reads server.DataFile as a side effect. That still works as long as the predicate runs on every poll.

Other files have to move with this. Every call like app.WaitFor or app.Login becomes a static call. The Texts helper that another class keeps privately moves to the test app as well. While moving it, I'll change its regex from the greedy ".*" to a match that excludes quotes. The greedy version could run across two quoted values on one line. The usings in the test app change: Regex and Linq come in for Texts, and Threading and Core.States appear to be unused. I still need to check that before removing them.

No new tests are needed. The existing UI tests are the check. The notification, login and plugin tests should pass unchanged through the shared helpers. A failing wait should report its description and the dumped screen. Texts should return each quoted value separately when one screen line holds more than one of them.